The document event handlers in the WPF panel code are named after things they don't handle. The handler subscribed to MonikerChanged is called "LocationChanged", the one on NameChanged is "TitleChanged", the one on Reloaded is "IconChanged", and the one on Saved is "ToolTipChanged". The document manager does the same thing, forwarding NameChanged under a "DocumentKindChanged" name. Anyone reading or debugging the subscriptions has to translate every name back to the real event. I want the handler names, and the manager's public event, to match the document events they respond to, with behaviour left as it is.

In the panel, AttachDocument subscribes five handlers to the document's MonikerChanged, ModifiedChanged, NameChanged, Reloaded and Saved events. DetachDocument removes them again by building new delegates, which works because delegate equality compares the target and the method. Every handler just calls FireTitleChanged, since the panel header shows title, modified mark, icon and tooltip together. The trouble is naming only. The handler names describe a guessed effect (location, title, icon, tooltip), not the event that fires them, so they no longer line up with the subscriptions. ModifiedChanged's handler, Document_DocumentModifiedChanged, already matches its event closely enough, so I'm leaving it alone.

I'm renaming the four mismatched handlers to Document_ plus the event name: Document_MonikerChanged, Document_NameChanged, Document_Reloaded and Document_Saved. I considered the other obvious option, giving them names that describe their effect on the header. That doesn't work here, because all four have the same effect. Naming them after the event is the only way to tell them apart. The subscribe and unsubscribe sites have to be updated together. If a stale name survived in DetachDocument, the build would catch it, since the method would no longer exist. The real risk is pairing the wrong handler with an event, so I'll check each attach line against its detach line.

The document manager has the same problem in a bigger form. It forwards NameChanged through CallDocumentKindChanged into a public DocumentKindChanged event, and also implements IDocumentManager.DocumentKindChanged explicitly. I'm renaming the forwarder to CallDocumentNameChanged, its parameters to oldName and newName, and both events to DocumentNameChanged. The interface declaration has to change at the same time. That is a breaking rename, so every subscriber to DocumentKindChanged across the project needs updating. I'll search the whole solution for the old name, including XAML and any reflection-based or string-based hookups, which the compiler won't flag.

Behaviour shouldn't change, so tests only need to pin that down. Raising each of the five document events should raise TitleChanged on the panel exactly once. After DetachDocument, raising them should not raise TitleChanged, which confirms the unsubscribe delegates still match. For the manager, a document rename should reach DocumentNameChanged subscribers with the old and new names in order, through both the class event and the IDocumentManager interface.